The buy-confirmation handler in CarryStorePanel keeps the selected commodity's info in a local variable called `tmpInfo`. That name says nothing about what the variable holds, even though the handler reads it several times: for the item id in the purchase request and for the currency type that picks the prompt text. The variable should get a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

The handler returns early if `m_selectCommodity` is null. Otherwise it takes the `LookInfoItem` stored as the `UIEventListener` parameter of the selected commodity and returns if the cast gives null. It then uses that object in two places. The confirm button's callback builds a `U2GS_BuyItemAtShopIDRequest` and reads its `m_itemid`. The prompt selection reads its `m_type` and compares it with `RolebaseAttribute.Item` and `RolebaseAttribute.Diamond` to choose the tip text. `tmpInfo` hides that this is the commodity being bought. I'll rename it `commodityInfo`, which matches `m_selectCommodity` and `m_commodityName`. Similar placeholder names are probably being cleaned up in other panels at the same time, such as `tmpTrans` and `comfirmCost2`.

This is a rename only. Every use sits inside this one method, including the capture in the confirm callback, so nothing outside the method changes. The confirm callback captures the variable, so the new name has to appear inside the callback as well. I'm deliberately leaving everything else alone. That covers the `(ushort)` cast on `m_buyNum` and the fact that `m_buyNum` is read when confirm is pressed. No new test is needed. The existing buy flow should send the same item id, shop id and quantity as before, and show the same prompt for each currency type.